The test for product status only proves that the tracker was initialised. It never shows that `TrackProductStatus` reports what the native library actually answers. A wrapper that always returns 0 would pass. The test should also show that once the library has been finished, the call reports refusal and does not claim success.

Right now the test calls `LudpWapper.Instance.TrackProductStatus("StatusChange", "Active")`, checks that it returns 0, and then asserts `LudpWapper.IsTrackerInitialized()`. That second assertion is about setup state, not about the status call. The pair cannot tell a real forwarding of the native return code apart from a hard-coded success. I want the test to pin down that the wrapper hands back what the native tracker says.

So I keep the first assertion, which is success on an initialised tracker. Then I call `LudpWapper.Finish()` and issue the same call again, expecting -1. I still need to confirm in the wrapper and native code that a finished library answers -1 and that the wrapper passes that value through unchanged. `Finish` tears down shared singleton state, so other tests that rely on the tracker could be affected by test order. I should check whether the wrapper re-initialises on next use or whether this test needs isolation. I'm also renaming the test to say what it now asserts.